The time-formatting branches of this value converter (the "%2z" through "%6z" cases and the tenth and hundredth variants "%5.1z", "%6.1z" and "%6.2z") wrap integer literals in explicit double casts before dividing or taking a modulo of faktor. The casts add nothing. They clutter already deeply nested code and read inconsistently next to neighbouring lines that use bare literals. The same redundant-cast noise is being cleared elsewhere in the app. I want these expressions written plainly, with every formatted day, hour, minute and second string staying exactly as it is today.

The converter breaks a numeric value, faktor, into display parts val, val2 and val3, with units chosen by dm.GetEinheit() or factorMinMult. Several of these expressions are written as Math.Round(faktor % ((double)60)) or Math.Floor(faktor / ((double)1440)). Right beside them, other lines use plain literals, such as Math.Floor(faktor % 1440 / 60), Math.Floor(faktor % 60) and Math.Round((faktor % 1) * 10). So the same file mixes two styles for identical arithmetic, and the casted form is harder to read inside a switch that is already nested very deep.

The casts only matter if faktor is an integral type. In that case faktor / 1440 would do integer division, and faktor % 1 would always be zero. The existing faktor % 1 expressions in the tenth and hundredth second branches only make sense for a floating-point faktor, so faktor is probably a double. With a double on the left, C# promotes the int literal to double anyway. That makes faktor % 60 and faktor % (double)60 the same operation with the same result, and the same holds for the divisions by 60, 1440 and 3600. Before I touch anything, I want to confirm the declared type of faktor where it is assigned in this method. If it turns out to be float, the arithmetic would happen in float instead of double after the cast is gone. Math.Round and Math.Floor would still accept it, but the precision would shift slightly, and that is worth knowing rather than assuming away.

I could add double casts to the lines that lack them instead, or switch to literals like 60.0. The first option spreads the noise further. The second is only needed when the left operand is integral, which does not seem to be the case here. Removing the casts matches the bare-literal style the file already uses and the cleanup going on elsewhere. That cleanup includes dropping the (int) casts on GetValue2() results, dropping the ?.ToString() on Zeitverhalten, and switching on Variante members directly instead of casting them to int.

The change is purely about how the code is written. The case labels, the unit checks on dm.GetEinheit() and factorMinMult, the suffix strings such as " min", " s", " h " and " d ", and the "00" format on the hundredths part all stay the same. Math.Round keeps its default midpoint rounding, because the call itself is untouched. Negative values, values below one unit, and exact multiples of 60, 1440 or 3600 all follow the same arithmetic path as before, as long as faktor is a double.

Nothing else in this file needs to change with it. I will still look for any other spots in the converter that cast literals the same way, so the style ends up consistent throughout instead of fixed in only these branches.

A test should record the current output of the converter for each format case and both unit settings, using inputs that exercise the boundaries. That means zero, an exact multiple of 60, values just below and above a day or hour boundary, large multi-day values, and fractional inputs for the "%5.1z", "%6.1z" and "%6.2z" branches, including ones whose fraction sits at a rounding midpoint. Those expected strings should be identical before and after the cleanup. Any difference would mean faktor is not the type I expect.